The test scene helpers have no short way to place something a melee weapon can hit and damage. It needs a material, a minable effect and entity stats. Melee and mining tests, plus the console demo, need such targets, both minable and not, at chosen positions. That way good and bad swings, sounds and stat damage can be checked.

The Scene helper class already has a Box builder that takes a name, position and size and returns the GameObject. Melee behaviour depends on more than a collider, though. The swing has to find a MaterialConfig to choose the material and whether the effect mines it, and it needs an EntityStats to apply the fluid effect to. Without a helper, every melee test would repeat the same two AddComponent calls. I'll add a Target helper that builds a one-metre Box, attaches a MaterialConfig with the given Material and MinableEffect, and returns the EntityStats. Returning the stats rather than the GameObject suits the callers, who mostly read Fluids; the object is still reachable through gameObject.

Tests that need extra parts, such as a StructureAttachment overriding the material or a NetworkView, can add them afterwards. Tests should check that a MineHealth pickaxe lowers a stone rock's MineHealth. They should also check that a wood crate with Health as its minable effect counts as a bad hit.